Several game-logic bugs in the Belote class make deals and scoring wrong. The shuffle never moves the 32nd card of the pile. The helper that removes a value from an int array has no effect on the caller's array. A taker who wins tricks worth zero points is judged neither capot nor "dedans". The old AI's second-round trump choice never picks a colour other than the proposed one. The routine that looks for the lowest-valued card seems to skip the jack of trumps. These should all behave as the rules say, so that games and AI decisions are correct.

In Melange, both swap indices come from UnityEngine.Random.Range(1, 32). The integer overload excludes its upper bound, so the draw only covers 1 to 31. The pile is indexed 1 to 32, so jeu_Pile[32] is never swapped and the last card always stays where CreationDuPaquet put it. Raising the bound to 33 covers the full range. The same exclusive bound breaks ChoisiSiPrendsOld. Range(1, 4) can never return the fourth colour. There is a worse problem there too. jeu_CouleurChoisieParJoueur starts at 0, so the while loop that rerolls "while equal to the proposed card's colour" never runs. The code then passes the colour through CarteCoul, as if a colour were a card number. I will start the variable at CarteCoul(jeu_CarteProposee) so the loop has to reroll, widen the range to 5, and assign the chosen colour to jeu_CoulAtout directly.

RemoveValueFromArray builds a filtered result array and then drops it. Since C# passes the array reference by value, a reassignment would only change the local. Making the parameter ref and assigning array = result at the end is the smallest fix. I prefer it to returning a new array, because call sites then only need the ref keyword and no other restructuring. Every caller must be updated to pass ref. I still need to check where it is called.

The "dedans" tests in the scoring require jeu_MenePointsNous >= 1 (and the matching test for Eux). The intent is to leave a taker with no tricks to the capot block above. But points are the wrong measure. A taker can win a trick made only of zero-point cards, such as sevens, eights and non-trump nines, and end with 0 points without being capot. That taker then falls through both blocks. Testing jeu_PlisRealisesNous >= 1 and jeu_PlisRealisesEux >= 1 says what is meant: at least one trick, but still under the contract. I will reword the comment so it speaks of tricks rather than points. I still need to confirm that the capot block keys on tricks in the same way, so that no hand is counted twice.

The loop around line 1027 runs j from 0 while j < 20 and compares it against card values in the hand. This is probably the lowest-value search, Numero_Carte_DePlusFaibleValeur_Dans_Main. The jack of trumps is worth 20, so a value of 20 is never reached. A hand whose only candidate is that jack then returns -1. Making the bound j < 21 includes it.

Tests should pin down the following. With a fixed seed, a shuffle moves jeu_Pile[32]. With hearts as trump, a hand holding only the ace of spades and the jack of hearts, searched for hearts, returns the jack. The second-round choice never equals the proposed colour and can be any of the other three. Scoring with a taker who has one zero-point trick counts it as dedans. Other files change alongside this, including AI tests and a reseeded deal in the job tests. A seed that depended on the old shuffle may need a new value.